The Ralremex service wrappers open a MessageBox every time one is disposed, and that includes disposal from the finalizer thread. This stalls or breaks non-interactive runs. Disposing a wrapper whose client was never created, or whose channel has faulted, also throws. A failed channel close in the batch methods can wipe out results or the real error. Disposal and cleanup should be quiet and should not throw.

Dispose in RalremexLDKService calls MessageBox.Show before anything else, and it runs on every call, including calls from the finalizer. I'll switch it to Debug.WriteLine and replace the System.Windows.Forms using with System.Diagnostics. On the disposing path the code reads LDKClient.State, which throws a NullReferenceException when the client was never created. It also calls Close on a Faulted channel, and Close throws in that state. The new order is: if the client is faulted, Abort it; otherwise, if it exists and is not already Closed, Close it. Null-conditional access and an explicit null check cover the case where the client was never created.

In the batch method, the catch around Close already aborts the channel and then rethrows. That rethrow replaces the returned results, or whatever exception was already on its way out. Abort frees the channel by itself, so I'll drop the rethrow and let the results or the batch error reach the caller. The comments need to be updated to match. The other service wrappers follow the same pattern and need the same edits. Tests should check two things. Disposing with a null client or a faulted client must not throw. A failing Close must not replace a returned result.